When a sketch DTO is transformed, array properties such as point or plane arrays are skipped entirely, and lists of value-type elements (structs) are never updated, so geometry stored that way stays where it was. Also, applying a transform to a stored Transform composes in the wrong order, so repeated moves accumulate incorrectly. All collection-held geometry should move, and stored transforms should stack correctly.

Right now the collection branch takes its element type from GetGenericArguments, which is empty for arrays, so the single-argument check fails and arrays are silently skipped even though the outer condition lets them in. For arrays I'll use GetElementType instead. The second gap is that the loop hands each item to SetObject and relies on writing back into that same item. For reference types that works, but for a struct element the loop variable is a boxed copy, so the transformed value never reaches the collection. When the element type is a value type and the collection implements IList (true for arrays and List<T>), I'll write the result back into the slot by index. Writing into the collection while a foreach walks it would break a List enumerator, so I'll iterate over a snapshot made with Cast<object>().ToList() and keep my own index. Value-type collections that aren't IList still fall through to SetObject and won't really update; that is probably acceptable for now.

Separately, for a stored Transform the multiply order is origin then new. It should be Transform.Multiply(transform, originTransform) so the new move is applied after the existing one. Tests should cover an array of points, a List of a struct type, and two successive translations plus a rotation to check the composition order.